Looking up a jieqing (settlement) record by business id returns nothing, or the wrong row. bsjieqing_select_bybsid matches the stop id rather than the business id. Callers pass the business id, as the other by-bsid lookups do, so state, kehuid and similar fields can't be read back.

Today bsjieqing_select_bybsid puts the incoming bsid into a query on tb_bsjieqing but filters on bsstopid. The method's name and its parameter say it looks up by business id, and the sibling bsstop_select_bybsid is called with the bare business id. So a caller passing a business id gets an empty result. The test works around this by passing the stop id ("s" + t + "a") instead. The fix is to filter on the bsid column. The value is still quote-escaped through the Replace loop, and the selected columns stay the same. I'd rather not add a separate by-stop-id method unless a caller needs one. Callers that currently pass a stop id on purpose still need a look, because they would silently get nothing after this.

The test should update a jieqing row and then read it back through bsjieqing_select_bybsid using the plain business id (t + "a"). It should assert that state comes back as "解除". That pins the lookup to bsid and matches how bsstop_select_bybsid is used just above it.